HexToColor builds each colour channel with a redundant explicit float cast stacked on the byte cast. It also leaves a stray space before each semicolon. This clutters a small helper that readers use as a reference for how ARGB is unpacked. The clutter should go without changing any resulting colour.

Right now HexToColor masks each byte out of the packed uint, shifts it down, casts it to byte and then casts that byte to float explicitly. The channel order is alpha from the top byte, then red, green and blue. The outer float cast adds nothing, because C# converts a byte to float implicitly and each local is already declared as float. Removing it, along with the odd spacing before the semicolons, makes the four lines easier to read.

I keep the byte cast, the masks and the shift amounts exactly as they are, so every value stays in 0 to 255. The division by 255.0f in the returned UnityEngine.Color is also untouched, so the output is identical. No other file changes alongside this one, and this helper itself needs no further work. A test should round-trip a few colours through ColorToHex and HexToColor, including full and zero alpha, and check that the channels come back unchanged.